The on-screen keyboard window takes input focus when it is shown or clicked. Typed keys then land on the keyboard window instead of the application the user is typing into. The keyboard should never take focus, on Windows and under Mono/X11, so keys reach the focused window.

The keyboard form here is an ordinary top-level window. It asks for nothing special at creation time, so the system treats it like any other form and focuses it when it appears or is clicked. SendKeys then types into whatever window is active or holds focus. Under Mono that is probably the keyboard itself, not the target. The two platforms read different bits. Windows honours WS_EX_NOACTIVATE in the extended style. Mono's X11 driver probably ignores that flag and only turns WS_DISABLED into a false input field in WM_HINTS. So in CreateParams I always set the ex-style, and I add WS_DISABLED only when Mono.Runtime is present. On Windows that flag would actually disable the window. I also return true from ShowWithoutActivation so that showing the form does not activate it.

The existing test fakes activation by writing _NET_ACTIVE_WINDOW on the root. It should instead check the real outcome. It finds the keyboard's X frame window via XQueryTree, reads its XGetWMHints, and asserts the input field is 0. Since Xvfb has no window manager, the test gives the target form X input focus with XSetInputFocus, then checks that a key typed via SendKeys lands in the box.